In the click handler's Update method, the single raycast result is stored in a variable named `hits`. The plural name wrongly suggests a collection of hits. It should read as the single hit it is, so the click logic is easier to follow and extend, with behavior unchanged.

On a left mouse press, Update converts the mouse position to world space and calls Physics2D.Raycast with a zero direction. That returns one RaycastHit2D, and the code stores it in `hits`. The code then checks `collider` for null, records the collider name in `downOnObject`, and branches on the names "Fastfood", "Shop" and "Cook". The plural name implies something like the array from RaycastAll, which is misleading. Someone adding a branch might think they need to iterate over it.

I'm renaming the local to `hit` everywhere it's used inside this block. I'm not switching to RaycastAll, because the logic only ever looks at one collider. The variable is local to the `if` block, so no other file or member is affected, as long as every reference inside the block is renamed together. Nothing behavioral changes, so there is nothing new to test. If click tests exist, they should still pass, with each named object still triggering its action.